When a menu item's text is longer than 40 characters, building the shortened display text throws a NullReferenceException if the item's Options value was never set. The truncated text should be produced without crashing whether or not Options is set, since this runs during menu rendering.

Today the display-text method truncates anything longer than 40 characters. It picks a suffix by calling Options.Contains on an encoded marker. Nothing protects that call, so an item with no Options throws as soon as its text gets long. Short text never reaches the check, which is why the fault probably only shows up with long labels. The same pattern appears in several sibling classes with the same 40-character truncation, each guarding its own field such as Platforms, Text or Name. I'll fix them all the same way for consistency.

I'm adding a null check before Contains and short-circuiting with &&. A null Options then falls through to the existing else suffix, the same as "marker absent." I'm not defaulting Options to an empty collection at construction, because that would touch every producer. The guard keeps the change small. A test should give a text over 40 characters with Options null and assert that no exception is thrown and the fallback suffix is used. It should also check that a non-null Options containing the marker still gets the other suffix.